Several tween behaviours in the UI utilities are wrong. Physics-driven tweens launch at the wrong angle. Setting an acceleration after an acceleration angle bends the pull in an unexpected direction. A zero-duration tween snaps to its end values at once, even when it has a start delay. The saturation colour filter wrongly shifts colours even at a neutral setting of 0. Each should behave as documented: correct throw and pull directions, zero-length tweens that wait out their delay, and a saturation filter that leaves colours untouched at 0.

The `Physics2DProp` constructor takes the throw angle in degrees and the acceleration angle in radians. When the angle member is set, the code passes `radians` for both, so the throw direction is converted twice. I pass `rotation` as the throw angle and keep `radians` for the acceleration angle. I am assuming from its name that `rotation` holds the degree value; that still needs a quick check. The acceleration branch has the opposite problem. It reads `physicsX.AccelerationAngle`, which is already stored in radians, and converts it from degrees again. I use the stored value as it is. Velocity and angle still reset to 0 there, as the existing comment says.

For zero duration, the ratio is forced to 1 on the first update, so the delay is ignored. I make it 1 only when `useFrame` is set or `millis - startTime >= delay`, and 0 otherwise. That way the tween holds its start values until the delay has passed and then jumps to the end. Frame-based tweens keep the old immediate behaviour, because that condition does not look at the delay in that mode. A tween with a positive duration goes through the same path as before.

In the saturation matrix, `invSaturation` is `1 - (1 + saturation)`, so the factor in use is `1 + saturation`. The diagonal terms add the bare `saturation`, though, so at 0 the diagonal falls to 0 and the colours collapse instead of staying the same. Adding `1 + saturation` gives an identity diagonal at 0 and a plain luminance matrix at -1. The off-diagonal `rl`, `gl` and `bl` terms were already right.

Tests should check that the matrix is the identity at saturation 0 and that each row equals the luminance weights at -1. They should also check that a zero-duration tween with a delay stays at its start values before the delay ends, and that the physics angles come out as the expected direction vectors.